Pressing a dedicated pause key on a headset or Bluetooth remote does nothing sensible while the browser reads a page aloud. Today only play, play/pause, next and previous are recognised. A pause key should stop the reading, and play should continue it.

In the service that handles media button intents, I pull the KeyEvent from the intent and map its KeyCode with ToMediaButton. That switch knows MediaPlayPause, MediaNext and, from the comment, play and previous. Any other code throws ArgumentOutOfRangeException, so Keycode.MediaPause, which many remotes send, either errors or is dropped instead of pausing speech. I add a case for MediaPause that returns a new Pause member of the MediaButton enum. I give it the value 4 so the existing values 0 to 3 keep their meaning. I also update the comment that lists the accepted codes.

Mapping is not enough. The read-aloud view model's switch needs its own Pause branch that calls tts.Pause when CanPause allows it. I also give Play its own branch that resumes when CanResume allows it, rather than treating it like PlayPause's toggle, because a remote that sends plain play and pause expects each key to do only one thing. Other places that switch on MediaButton probably need a look. A test should check that MediaPause maps to Pause and that a pause followed by a play stops and then resumes the speech.